The receive loop that splits the incoming byte stream into device frames is hard to follow. Its buffers have meaningless numbered names, and its loop flag has a misspelled, unclear name. It also allocates arrays that are thrown away right after. Anyone fixing a sticky-packet or split-packet problem first has to work out which buffer is the leftover stream and which is the current frame. I want this section to read clearly: names that say what each buffer holds, and no wasted allocations. Frame parsing, command handling and logging must behave exactly as they do today.

Today the receive handler copies the bytes just read into `dataByte`. If `dataSection` already holds leftover bytes from an earlier read, it appends to them and takes the whole thing as `dataByte2`. Otherwise `dataByte2` is simply the new bytes. A do/while loop then checks that at least 16 bytes are present. It verifies the header against `ReceiveOrderHeadBytes` and reads the payload length from offset 12. It needs `lengthOfData + 17` bytes in total, and anything shorter is parked back in `dataSection`. One complete frame is placed in `dataByte3`, and any trailing bytes move through `dataByte4` back into `dataByte2`. `isHavaaAfterOrder` tells the loop whether another frame is waiting.

None of this is wrong as far as the splitting goes. The trouble is that the names hide the roles, so the code is hard to reason about. `dataByte2` is really the unparsed remainder of the stream, so I'll call it `unparsed`. `dataByte3` is the single frame being handled, so it becomes `frame`. `dataByte4` is what follows that frame, so it becomes `rest`. The flag becomes `hasNextFrame`. There are also allocations that do nothing: `dataByte3` starts as `new byte[1]`, then gets `new byte[dataByte2.Length]`, and is then reassigned straight to `dataByte2`. `dataByte2` gets a fresh array that `dataByte4` immediately replaces. I'll declare `frame` without an initial value and assign it once in each branch. I'll assign `rest` straight to `unparsed`. The redundant `isHavaaAfterOrder = false` in the exact-length branch can also go, because the flag is already reset at the top of each pass.

I'm keeping this a pure rename plus removal of dead allocations, rather than restructuring the parser into a separate method or switching to a ring buffer. The handler is long, the `switch` on `functioncode` reads `dataContent` and the frame throughout, and a structural rewrite would be much harder to check by eye. A rename keeps the risk near zero. It also leaves a clear base for any later change.

Aliasing needs a check. In the exact-length case `frame` and `unparsed` are now the same array, just as `dataByte3` and `dataByte2` ended up being before. So nothing changes there. In the longer case `frame` is a fresh copy of the first `lengthOfData + 17` bytes. `unparsed` then points at a separate `rest` array, so storing `frame` in `mDevice.ReceiveFrockData.DataBytes` for 0x20 and 0xf7 still hands over an independent buffer. The `continue` paths for short data and BCC failure still go to the loop condition with the same flag values as before.

The rename has to reach every use of `dataByte3` further down the switch. That covers the 0x20 and 0xf7 cases that store the whole frame, and the server start-time copy from offset 4 under `SystemCls.Debug.UpMidCompare`. It also covers the 0xCF check of byte 16, and the final `while` condition. Since nothing else in the file refers to these locals, that should complete the change. The compiler will catch any use I miss, because the old names will no longer exist.

A test should feed the handler recorded byte streams and check that dispatch is unchanged. The streams should include one exact frame, two frames joined in one read, and a frame split across reads both inside and after the 16-byte header. They should also include a frame with a bad BCC followed by a good one. For 0x20 and 0xf7 the test should assert that `DataBytes` equals the full frame bytes and not the remainder. It should also assert that `dataSection` holds exactly the leftover partial bytes after each read.